The air search modifiers dialog's view model still takes and stores an availability/shopping display mode, but nothing uses it. Callers have to compute a mode just to pass it in. The dialog should load a leg's modifiers from the leg alone, so the dead state stops suggesting behaviour it doesn't have.

When the modifiers window opens, the search view model works out whether the tab is in shopping mode. It uses that to pick the window title and also to pass an AirModifiersDisplayMode into AirModifiersViewModel.LoadData. LoadData deep-copies the leg's availability and pricing modifiers, resets ApplyToAllSegments to false, and stores the mode in a DisplayMode property that raises a change notification. That property appears to have no readers, probably not even a binding in AirModifiersView, though the view's markup still needs a look before I drop it. I could keep the parameter and ignore it, but that keeps callers computing a value for nothing and misleads readers. So I remove the property, its field and the parameter.

The shopping flag stays at the call site because the title still depends on it. The enumerations using in the view model goes only if nothing else there needs it. A test should pin down three things: LoadData copies the modifiers rather than sharing them, ApplyToAllSegments ends up false, and the title still follows the search mode.